Every scene-building file wires its buttons by hand: it creates a child object, adds a Button and attaches a listener, each slightly differently and sometimes as a persistent editor listener. The result is repetitive and inconsistent. I want one shared way to make a named, clickable button under a parent, used everywhere.

In this file the HQ overview's Relocate button is built with Add<Button>(Child("Relocate", hqOverview.transform, true)) and a runtime listener for overview.RelocateHq. Other host files repeat the same steps for Close, DontShowAgain, LastHelpButton, the recipe book's buttons and the tech tree button. The building panel header uses UnityEventTools.AddPersistentListener instead, which ties it to UnityEditor. I'll put one helper in HostPanels that takes a parent, a name and an action and returns the Button. Callers that show or hide a button through a binding can then pass its gameObject straight on. For the tech tree button the opener is only added after the button exists, so the lambda has to capture a variable that gets its value later.

Asset<T> here becomes internal so other host code can reach the database lookups. The old per-file RectTransform helper can go in favour of HostNewGame.Node. A check should confirm each button still exists under its parent with the same name, is active, and calls its target on click. The building panel's Help and TransportLines need an extra look because they move from persistent listeners to the shared helper.